On Mono, tabs opened on a title strip before it is placed on a form show up twice. The new tab appears once from the strip's first-time setup and again from the add itself. Each tab should appear exactly once, whenever it is opened.

Add(TitleData, bool) appends the data to Items first, then asks for this.CreateGraphics() while building the tab control. On a strip not yet on a form, Mono creates the handle at that moment and raises Load. Create then builds tabs from everything in Items, and that already includes the new entry. Add goes on to build the same tab again, so the tab is duplicated. I could make Create skip entries that already have controls, or append to Items only after building. But the existing comment relies on data going into Items before its control exists, with ResetItems rebuilding Items from control order, so I'd rather not reorder that. The simplest fix is to take the graphics before touching Items. Then any Load that fires builds only the earlier tabs, and Add builds the new one once.

On later adds the handle probably already exists, so CreateGraphics should not trigger Load again, but that is worth confirming. The test should open two tabs before the strip goes onto the form, then add it and open a third. Texts should list each tab once in order. The clicked list should match the sequence the strip actually raises, including the clicks from the early current-item adds.